Saving an event that repeats between dates with no times (for example, a weekly series on Mondays and Wednesdays given as DTSTART:20241007 with UNTIL=20241016) fails. The date strings are eight characters long, and trimming them throws. All-day recurring events like a book fair must save and list each of their occurrences, up to and including the UNTIL date.

FixDateString currently returns input.Substring(0, 15) on every call. Its own summary admits that shorter input throws ArgumentOutOfRangeException, and a date-only value in yyyyMMdd form is just 8 characters, so any date-only DTSTART or UNTIL breaks the save. The right fix is to trim only when there is a time part. That means checking that the string is longer than 8 characters and has 'T' at index 8, and otherwise returning it as is. I prefer this to padding the date with a midnight time. Padding would change what the caller passes on, and a date-only UNTIL then probably needs to stay inclusive of that whole day. Strings with a time, with or without a trailing Z, still go through Substring unchanged, so I keep that behaviour and update the doc comment.

The test should save an event with that rule and then read back Recurrence through EventDetailGet. Between 7 and 16 October 2024 the Mondays and Wednesdays fall on the 7th, 9th, 14th and 16th, so there should be exactly four iItem entries, and 10/16/2024 must appear to prove the UNTIL day counts. The test should delete the event afterwards.